When the trial has expired and the user declines to register, or enters a wrong code, the main form is closed while it is still loading. Showing it then fails with an exception instead of the program simply ending. Separately, the export buttons and grid clicks on empty lists can error instead of saying "No records to export." or doing nothing. Both should behave quietly, and tests should pin these down.

In frmMain's Load, both the decline branch and the wrong-code branch call Me.Close() while the form is still loading. The caller's Show then runs on a form that is already closed, and on Mono that throws. The current test works around this by setting gvDemoTimeLimit to 0 and wrapping StartMain in Record.Exception. I want the form to close once loading has finished, so I queue the close with BeginInvoke and a MethodInvoker pointing at Close. A flag checked after Show would need changes in every caller, so I prefer this. The new test goes through frmMain.Main for a No answer and for a Yes answer with a bad code. It checks that the first box starts with "Trial period has expired.", that no frmMain stays open, that gvDemoVersion is still true, that the trial state is left as it was, and that the last box is "Incorrect registration code". The test helper's form-closing steps need to be callable on their own, so I split them out of StartMain.

On empty lists, the first grid cell in the export and click handlers is probably a null value rather than a string. Comparing it directly with "" can throw, and the handler's catch then hides the "No records to export." message. Appending "" before the comparison turns a null into an empty string. A test should click each of the three export buttons on a fresh form and expect exactly that one message, then tap both grids and expect nothing to happen.